Level nodes on the map show the whole star group whenever they are told to show stars. They do this even when the level has never been won, and they always show all three stars. Each node should show only the number of stars the player earned on that level, and none for a level not yet won.

Right now SetStar(bool show) finds "Anim/Star" under the node and toggles that whole object on or off with the flag. It never asks how many stars the player actually has for NodeId. So every visible node displays the full set, and the map misrepresents progress. The saved count is available through UserProgressHandler.GetInstance().Controller.GetLevelStar(NodeId). I'd rather read it inside SetStar than make every caller pass a number. That way the existing show flag keeps its meaning as "display saved stars if any".

Edge cases. The controller can be null before progress is loaded, so I treat that as zero stars. A missing "Anim/Star" still returns quietly. Star1 to Star3 children may be absent, so each is null-checked. The parent stays active only when the count is above zero. A test should pin down that zero stars hides the group, two stars show Star1 and Star2 but not Star3, and show=false hides everything regardless of progress.